When a player revives after a crash, the new helicopter is not set up properly. The old helicopter's leftovers can be picked up in place of the new one. If the player chose the on-screen stick control, the stick does not appear and does not steer the new helicopter. The old HUD also stays around, so there are two. A revived game should behave like a fresh one: one HUD, and the stick working when selected.

Today `revive` calls `Destroy(HelicopterInGame.gameObject)`. Destruction is deferred to the end of the frame, so the later `FindObjectOfType<HUDThrottle>()` and `FindObjectOfType<ChopperController>()` calls in the same method can still return components on the old helicopter. That probably also explains why the camera can end up parented to the wrong chopper. Switching to `DestroyImmediate` makes the old object gone before those lookups run. I prefer that to rewriting every lookup as a `GetComponent` on `h`, because other objects found by type in the method may rely on the same ordering.

The HUD is also instantiated again into a local `hu` while the previous canvas stays alive. I'll keep the instance in the `hud` field and destroy the old one first. Then only one `HudCanvas(Clone)` exists, and the next crash hides the current one. I'm assuming `hud` is the field the normal start path uses, which I should confirm.

Revive also never restores the stick control. When `PlayerPrefs` "Control" is non-zero, I'll activate `hudCanvasScript.Manche` and point `Chopper.joystick` at the found `Joystick`, after `Chopper` is reassigned.

A test should set Control to 1, crash, and revive. It should check that Manche is active and that the new chopper's joystick is the scene's Joystick. It should also check that the CameraFly's root is the new helicopter, that exactly one HudCanvas clone exists, and that a second crash leaves that canvas inactive.